The DESFire simulator's tests do not yet cover ISO authentication, EV2 key sets or delegated applications. Nothing checks that the Get Challenge, External Authenticate and Internal Authenticate steps behave correctly on EV1 and EV2 cards. Nothing checks that rolling a key set changes which key authenticates, or that a delegated application is created only when its DAM MAC is correct. I want tests that send these commands with the same argument maps the UI pages send, so that a regression on any of these pages is caught.

The tests in this class already have a set of helpers. They open and activate a simulated card, create and select an application, create a data file, write data, build an argument map with Args, and read outputs with Simulate.Out. Those tests cover the earlier pages, for example the commit and TMV checks near the end of the class. The ISO Authentication page, the KeySet commands page and the Create Delegated Application page are not covered. For these pages, what matters is the exact argument map the page hands to the DESFire Provider. Calling the simulator directly would skip that mapping, so the tests should go through the Provider's command handlers.

I can't simply call the Provider's normal entry point, because it writes a history entry and that needs the main window. I will instead read the Provider's private m_desCommands dictionary by reflection. The Provider gets a fresh UnityContainer and EventAggregator. I cache the dictionary in a field and wrap it in a Run helper that takes a command name and name/value pairs. The other option is to stand up a main window in a unit test, which is heavier and more brittle. Reading a private field does tie the tests to that field name, and I accept that. The new usings follow from this: System.Collections.Generic, System.Reflection, the Composite events namespace and Unity.

For ISO authentication, I build the page's Input buffer myself. It is 40 bytes: algorithm 2K3DES, an application key, card key 0, and a random length of 8. Then come RPCD, then RPICC1 for External Authenticate only, then key store key 1 with version 0. InputLength is 24 for External Authenticate and 16 for Internal Authenticate. The EV2 page uses the "EV2"-prefixed command names and also passes ExtendedLenAPDU, so I add that flag only when the prefix is present. One theory covers both card types, each with its own AID so the runs stay separate. The case with a different key must show that External Authenticate is refused with status -1, and that a later write needing key 0 is also refused. With the zero key, all three steps must pass and the write must succeed. I also assert that the card's Internal Authenticate answer ends with the RPCD2 I sent, after the 8 bytes of RPICC2.

For key sets, I create an EV2 application with key sets enabled, select it, and authenticate with EV2 First using the zero AES key. Then I initialize key set 1 as AES and change its key 0 with Change Key EV2. After that I finalize it and roll it. Before the successful roll, rolling key set 2 must fail, because that set was never initialized. After the roll, the old zero key must be refused and the new key must authenticate. Together these assertions show that the roll actually replaced the active set.

For the delegated application, the encrypted key comes from Generate DAM ENC Key. The MAC comes from Generate DAM MAC using the DAM MAC key, which is AES and zero as delivered. Create Delegated Application then gets the same application arguments both times, so the only difference between the two calls is the MAC. A MAC with one bit flipped must be refused. The generated MAC must be accepted, and Get Application IDs must then list the AID. The table registers the creation command as "EV2CreateDegatedApp". The reason for that spelling is unclear, but I have to use the name as the table has it.

One thing to confirm is that the argument names I pass match what each handler reads. Examples are RPICC1Len, KeySetValues, DamParams and UseDAMSWKeyStore. A wrong name would probably fail as a missing key rather than return a status, so a mismatch would show up quickly.